Contacts exported to vCard and read back lose data. A note with several lines does not survive the round trip, because the line breaks are not written in a form that keeps the value on one line and are not restored on reading. A card with several categories comes back with one category per semicolon-separated component, not one per comma-separated entry. Writing a contact and reading it back should return the same multi-line note and the same category list.

Today VCardReader unescapes each value with three chained Replace calls: the encoded escape character first, then comma, then semicolon. Nothing turns "\n" back into a line break. Even if I add a fourth Replace for that, the chain is wrong. An escaped backslash followed by a literal 'n' would first become a single backslash and then be read as a newline. Order alone can't fix this, because every ordering breaks some adjacent sequence. So I'll decode in one left-to-right pass with a regex that matches a backslash followed by a backslash, comma, semicolon, 'n' or 'N'. It maps n/N to a newline and keeps the other characters as they are. An escaped backslash is consumed as a unit, so the 'n' after it stays literal. Unknown escapes are left untouched. On the writer side, EncodeVCValue and EncodeVCParamValue need to normalise CRLF to LF and then emit "\n" after backslashes are doubled.

For CATEGORIES, the reader currently adds every ';'-separated component as one category. The property is really a comma-separated list, so each component also needs a split on commas. That split runs after unescaping, so I need to check how the writer joins categories: an escaped comma inside a name would probably be split too. The test should write a note "Gate code 4411\nRing twice" with categories Family and Work, read it back, and assert that the note and the category list both match exactly.